The SolvoTia driver needs to build cleanly once the newly required `CALREFEN.Common.IO` namespace is imported. Unqualified `Math` calls across the driver now probably resolve ambiguously and should mean `System.Math` explicitly. The serial port-number parsing in the constructor also has to behave as its comment says: "COM7" gives 7, "COM12" gives 12, and a short or missing string falls back to `portNumber`.

One file in the driver is starting to import `CALREFEN.Common.IO`, and that namespace probably brings in a type named `Math`. Every bare `Math.Min` and `Math.Max` then becomes ambiguous, including the `Thread.Sleep(Math.Max(...))` in `Reconnect`. I prefer fully qualifying these as `System.Math` over adding a using alias in each file. Qualification is explicit, local and easy to check, and it changes no arithmetic. The clamping and the extra 3000 ms wait when not in bootloader mode stay exactly as they are. The same rename is needed in the other command, converter and reader files that call `Math`.

In the constructor, the `PortNumber` expression joins the connection-type pattern and the length check with the pattern combinator `or`. That makes `((ConnectionString?.Length ?? 0) <= 3)` an operand of the pattern against `connectionType`, not an independent boolean test, and it is probably not a valid pattern at all. Using `||` makes it a plain disjunction, and the conditional operator still binds looser than `||`. The null case still matters: when a serial type has a null string, the length becomes 0, the check short-circuits to `portNumber`, and `Substring(3)` is never reached. A test should pin down "COM7" giving 7, "COM12" giving 12, and "COM" or null giving `portNumber`. It should also check that a non-serial type ignores the string and always returns `portNumber`.